When a saved project is opened, its base material does not come back as it was saved. Setting the category radio buttons and the material combos while the form fills its controls resets the project's material part-way through. Later reads then see an empty or partly cleared material: the wrong concrete class, no material selected, or no strength class selected. The project should open with the same category, material, concrete class and strength class it was saved with. During a normal refresh the user's current choices should still be kept as they are now.

UpdateBMInputs reads this.projectData.material repeatedly while it sets controls. It first checks the category radio button and then, for category A when loading, chooses between rdbPrestressedSlabs and rdbConcreteClass. After that it sets cmbConcrete, cmbMaterial and cmbStrengthClass from material.ID, concreteClass and classID. Each of those assignments probably fires a handler, and the category and combo handlers clear the material. So by the time the method reaches cmbMaterial or the strength-class lookup, the ID or classID it reads may already be zero. The restore then silently does nothing, and the last handler leaves a blank material in the project.

The simplest fix I see is to take a copy of the material before touching any control, using the BaseMaterial copy constructor. I then read every value from that copy. When loading, I assign the copy back to projectData.material at the end, so whatever the handlers did in between is overwritten with what was loaded. Another option is to suppress the handlers, or to teach each handler to check this.loading. That would spread the fix across several handlers and risk skipping side effects they perform, such as repopulating lists. Snapshot-and-restore keeps the change in one place.

Some details need care. I write the copy back only when this.loading is true. During a normal refresh the handlers' changes are the user's own edits and must stand, which matches the documented behaviour. The check that picks bulkStrenghts or prestressedSlabs still reads this.projectData.material.category. That is probably fine, because the category is set before it and the handlers probably don't reset it, but it is worth a look. I am also assuming the copy constructor copies every field, including concreteClass, classID and ID. If it only copies some, the final write-back would lose data.

A test should load a project with category A and a concreteClass, and another with category A and a prestressed-slab ID. It should also load a category B to D project with a classID. After loading, each project should show the right radio, the right combo selections and an unchanged material. A separate check should confirm that a non-loading refresh keeps the user's changed selection.